The localization API has misspelled public method names: GetTextShowModififer and GetSuppotedLanguages. There are also sloppy local names such as supotedLanguages, m_font, and a TextAsset called text. Callers have to type the typos, and they make searching the code awkward. The public methods should be correctly spelled (GetTextShowModifier, GetSupportedLanguages), local names should be tidied up, and behaviour should stay exactly the same.

In this file, the translation data class exposes GetTextShowModififer(key, out modifier). The manager class calls it through translationData, and the manager itself exposes GetSuppotedLanguages. I am renaming both public methods to the correct spelling. That breaks every call site, so each caller must be updated at the same moment: the manager's call into translationData and any other code calling GetSuppotedLanguages. I still need to search the project for those, including any UI that lists languages. I am renaming outright rather than keeping obsolete forwarding aliases. The typos have no value, and a compile error is the quickest way to find every caller. If anything reaches these methods by string, such as reflection or a UnityEvent bound in the inspector, the compiler will not flag it, so that needs a look too.

The local renames are purely cosmetic. The TextAsset local becomes textAsset so that textAsset.text no longer reads as text.text. m_font becomes fontMatch, and supotedLanguages becomes supportedLanguages. None of this changes logic: the null return when the resource is missing and the font-match continue behave as before. A test only needs to confirm that language loading and show-modifier lookup return the same results under the new names.